Anyone calling CastBuff on C_BuffSys has to pass a follow-magic-object ID every time, even when the buff should not follow any magic object. Callers should be able to leave that argument out and get the documented "not following" behaviour, so applying a plain buff takes less ceremony.

CastBuff takes SourceGameObjID, TargetGameObjID, BuffDBFID, FollowMagicObjID and an optional MappingLv that defaults to 0. The parameter comment already says -1 for FollowMagicObjID means the buff does not follow a magic object. Even so, the parameter has no default, so every caller that doesn't care has to spell out -1. Giving FollowMagicObjID a default of -1 matches that documented meaning. Because it sits just before MappingLv, which already has a default, C# allows this without reordering, and existing calls that pass all the arguments keep compiling and behaving the same.

I prefer a default value over adding a separate overload because one signature is simpler and an overload could be ambiguous with the optional MappingLv. One edge case: a caller that wants to set MappingLv but not the follow ID must either name the argument or pass -1 explicitly. Other files probably get simplified call sites. A test should confirm that calling with three arguments acts the same as passing -1 explicitly.